This form no longer compiles. It imports the old SmartEye.Event and SmartEye.NetworkCmdSend namespaces, which the SelraRix library no longer provides. It also assigns the PTZ key command type as uint. The PTZ key command needs to build again against the current library, with its behaviour unchanged.

The form brings in Event and NetworkCmdSend through SmartEye namespaces. In the current SelraRix library these are types, not namespaces. NetCommand, EventRecord and related members now live inside SelraRix.NetworkCmdSend and SelraRix.Event. I can't swap in a plain namespace using. The right fix is `using static` on those two types, so that unqualified names like NetCommand still resolve without touching every call site. Other forms are taking the same approach, so I'll stay consistent with them.

The second break is the command type. It casts PuConfigs.CONFIG_FUNCTIONS.FUNC_PTZ_KEY to uint, and NetCommand.commandType is probably an int now, so the cast has to be (int). The value is unchanged either way, since FUNC_PTZ_KEY is 65543 and fits in an int. A quick check should confirm that the form compiles and that the PTZ command still goes out with commandType 65543 and commandOper 0.